Distribution lists or members whose display name contains a double quote, such as Team "Nord", cannot be found, updated or removed through the web service. The directory path built from the name ends up malformed, so lookups fail and removal does not delete the group. Names with backslashes have the same problem. Lists with these characters should work like any other: findById should return them, and remove should delete the entry. Separately, the paths that queue a Task after saving a list should always give their database connection back, even when the company lookup fails.

Every place in this service that addresses a list or a member in the directory builds the path the same way: String.Format with CN="{0}", OU={1}, {2}. The first slot is the list's Name, the member's displayName, or the s_displayname argument in the lookup method. The value goes in as is. The two methods that write a list and queue a Task do this, the removal path does it before CDOUser.deleteTree, and the lookup does it before Common.CDOGroup.getGroupByPath.

The quotes around the CN value already take care of commas, plus signs and similar characters, so ordinary names work. But inside a quoted RDN value a literal double quote or backslash has to be escaped with a backslash. Today a name like Team "Nord" becomes CN="Team "Nord"", which closes the quoted string early. The directory then either rejects the path or reads a different name. That explains why findById and remove fail for such names.

The fix I want is a small private static helper that backslash-escapes exactly those two characters. Every CN value goes through it before formatting, for both the list name and each member's display name, in all four places. The order of the replacements matters. Backslashes are doubled first, and then quotes become backslash-quote. If I did it the other way, the backslash added for a quote would be doubled again and the result would be wrong. I am not switching to unquoted RDNs with full escaping. The whole file assumes the quoted form, and escaping only what a quoted value needs is the smallest change that is correct. A null value passes through unchanged, so String.Format still gives an empty CN as it does now. The OU part from Kunde and the LDAP_PFAD base stay untouched. Those are customer and mandant settings and probably already valid DN fragments. dl.displayname still gets the raw Name, which is right, because that is an attribute value and not a DN.

In both save methods there is also a try/catch that looks up company_id through dbconn and falls back to 142 on any exception. The connection is never handed back, on the error path or, as far as these methods go, on the success path either. So each create or update probably leaks a pooled connection. I am adding a finally that calls Persistence.returnConnection(dbconn), so it runs whether the lookup succeeds or falls back. I still need to check where dbconn is obtained and that nothing else in these methods already returns it, so I don't return it twice.

Building member DNs follows the same rule as the list itself. A member whose display name contains a quote would otherwise produce a bad members entry, so the member loops get the helper too. Names that contain neither character come out byte for byte the same as before, so existing lists are not affected.

The test should seed a group directly in the directory with a CN of Team \"Nord\" and a description. It then checks that findById with the raw name Team "Nord" returns that description, that remove on the same name returns true, and that a follow-up directory search for the escaped DN finds nothing. That covers both the lookup and the delete path end to end, using the raw quoted name a client would actually send.